The fishing mini-game works, but its code is hard to read because several names say the wrong thing. The magnet timing values are called speeds, yet they are move durations in milliseconds. The gear-throw duration is also called a speed. The flag that hides a fish layer is called "visible" when it means "a child is off screen". There are throwaway names like `tp` and `child1`, and there are casts and temporaries that add nothing. I want the names to match what the values mean, with no change to how the game plays.

The magnet is driven by two static values, 3000 and 4000, named s_magnetDownSpeed and s_magnetUpSpeed. Both are passed as the time argument to Move in StartMagnetMove and StartMagnetReturn, and the up value also times the hooked gear's climb to 205. A bigger number makes the move slower, so "speed" is the opposite of what a reader expects. I am renaming them to s_magnetDownDuration and s_magnetUpDuration. The values stay as they are. The real speeds, s_gearDropSpeed and s_gearRotateSpeed, are rates and keep their names.

The gear throw has the same mix-up. The local `speed` is distance divided by s_gearDropSpeed, and the comment already calls that a duration in ms. It is passed as the duration to both Move and Rotate, and it also scales the rotation angle. I am renaming it `duration`, and `tp` becomes `targetX`, because it is the clamped x of the landing point. The clamp to 200..1680 and the y of 985 stay the same.

The layer's Update keeps a bool called `visible`. It is set to true when any child falls outside the screen bounds, and the layer's Visible then becomes its negation. That reads like a double negative, so I am renaming it `anyOutside`. The logic does not change: the layer is shown only when every child is in bounds.

Several loops check `child is FishObject` and then cast the child to WindowObject only to read Position, Sprite.Size and Parent.Scale. The hide loop casts to FishObject just to reach Children. The unchanged bounds loop already reads child.Position and child.Visible directly. So I expect the element type of Children already exposes these members, and the casts are noise. Before I drop each cast I still need to confirm that the type has Sprite, Parent and Children. If it does not, this will fail at compile time rather than misbehave. The nested loop variable `child1` becomes `layerChild`, so that the inner `child` no longer sits next to a near-identical name. In StartMagnetReturn the `gearPos` local is read once, with nothing mutated in between, so I can inline m_gear.Position. The separate gearPos in the fish collision check is another variable and stays.

This is a rename-and-inline pass, so I am not touching constants, thresholds or control flow. The distance checks keep their values: 200 for a fish hitting the gear, and 100 around the magnet offset of 110 for the hook. The row window of plus or minus 2 times 50, the 70-unit gear shift cap, the sounds and the callbacks all stay the same. I will search for any other references to the two magnet fields so that nothing outside these methods breaks. The same kind of naming cleanup is happening in a few sibling mini-game classes at the same time.

Since the behaviour should not change, tests should pin it down. The magnet should descend in 3000 ms and return in 4000 ms. A hooked gear should rise to 205 over the same 4000 ms. A thrown gear should land at x clamped to 200..1680 and y 985, with duration equal to distance over 0.5 and rotation scaled by that duration and the impulse sign. A fish layer should hide as soon as one child leaves the bounds and show again when all children are back inside. Fish near the gear should still be found, and new fish should still be blocked near a row that is already taken.